The fatigue cooldown timer in BingFaManager shows too much time. With fatigue 3, a 120-second cycle and 50 seconds to the next point, it counts down 409 seconds, one full cycle more than the real time until fatigue reaches zero. The displayed countdown should match the server.

Right now cdTime is cdCycle * m_Fatigue + nextRecoveryPointTime - 1. That counts a full cycle for every fatigue point and then adds the remaining time for the point already in progress, so the current point is counted twice. The comment above it states the intent: each point except the current one takes a full cycle, and the current one takes whatever the server reports is left. The formula should therefore multiply by m_Fatigue - 1. For the comment's example that gives 120*2 + 50 - 1 = 289, and the comment's arithmetic has to be updated to match. I'm keeping the existing -1 server adjustment.

I still need to check how this block behaves when m_Fatigue is zero. There the new formula yields nextRecoveryPointTime - cdCycle - 1, which is probably negative. The surrounding guard and TimeCd probably handle that case, but I should confirm. A test should pin down that fatigue 3, cycle 120 and next point in 50 give 289, and that fatigue 1 gives nextRecoveryPointTime - 1.